The einvoice status report code has several misleading or misspelled names. The schedule number parameter on the agent methods is spelled "angetSchedNum", and some row rules and an event handler have generic or wrong names. These names make the report module harder to read and search. They should read correctly and say what each thing does, with no change in behaviour.

In this adapter class, GetParamsFromAgent and SubmitToAgent take a long parameter named angetSchedNum and pass it straight on to einvoiceStatusRpt. The typo does no harm at runtime, but it breaks searches for "agentSchedNum" and does not match the neighbouring agentID and agentTaskNum. The form class has the same typo in its adapterSubmitToAgent and adapterGetParamsFromAgent overrides, which forward to this adapter. I will fix both files together so the name reads the same at every level. Since C# binds these arguments by position, the rename changes no call site. Only a caller using named arguments would break, so a search for "angetSchedNum:" is worth a quick look.

While I'm in the module, I'll also rename a few other things. The row rules get scheduleNowRule and existingTaskRule, the catch variable gets ex, and the grid handler epiUltraGrid1_InitializeLayout becomes grdCustomerList_InitializeLayout. The handler is subscribed in InitializeComponent and unsubscribed in Dispose, so all three references must change together or the build fails. Nothing here changes logic, so a clean build plus one submit-to-agent and one get-params-from-agent round trip should be enough to confirm the schedule number still gets through.